The scrolling list component is set up under many different method names across the menus. MenuRanking calls SetupList. The friend list screens call InitItems, Setup, InitList, Initialize and InitRows, and some calls go through names like LNMHEMHDFDA and BDFOEAIJGGH. Every one of these does the same thing: it takes an item count, a template item, an update callback, a second callback and a trailing boolean.

This makes the code hard to read and easy to get wrong. All callers, including the ranking menu, should use the single `Init` entry point. The arguments and behaviour must stay exactly as they are.

In MenuRanking the list is rebuilt from four places after a page of ranking data arrives. Each one wraps the data in a RankingListPage, merges it with CombineList(true, page), and stores Entry's index in m_UserDataList into state.ItemIndex. It then calls m_List.SetupList with five arguments: the user list count, m_ListItem, the owner's OnUpdate, a per-state callback, and a boolean. The callbacks are ReleaseItemAlt, MoveItemAlt2, HideItemAlt2 and ReleaseItem. The boolean is false in three places and true for HideItemAlt2.

The friend list menus call what looks like the same setup under many other names, with the same five-argument shape. The goal is to give the list component one setup name, `Init`, and point every call at it. The shared signature strongly suggests these names all do the same job, but I should check each old method's body against Init before I retarget it. If any of them does extra work, such as resetting scroll position, then swapping in Init would quietly change behaviour.

I am choosing a plain rename at each call site rather than keeping SetupList and the others as thin forwarders. Forwarders would leave the many names in place, and removing that confusion is the whole point. For the ranking menu this means replacing four identifiers and nothing else.

Several things must not change. The argument order stays the same, each site keeps its own callback, and the HideItemAlt2 site keeps passing true. That last point matters because a careless bulk edit could easily make all the flags the same. Other callers of the old names, in menus not covered here, need to be found and moved over. Once nothing uses the old methods, they can be removed from the list class so the build enforces the single name.

A test should open the ranking menu and check a few things:
- After each of the four refresh paths, the row count equals m_UserDataList.Count.
- The update callback runs for the visible rows.
- The state callback passed at each site is the one that gets attached.
- The HideItemAlt2 path still receives its true flag.